In the drag-start fallback loop, the component fetched for each card in the stack sits in a local named `subccomponent`. The name is hard to read and looks like a typo. Rename it to something clear so the drag logic reads more easily. Behaviour must not change.

When the pointer goes down on a card that cannot be dragged, the handler walks down `c.stack.cards`. For each card it gets the `CardComponent` from the card's GameObject and calls `OnBeginDrag()`. The first card that accepts becomes `DraggedInstance`, and `_offsetToMouse` is adjusted by that card's offset from `_startPosition` so the card keeps its place under the pointer. The local holding the component is called `subccomponent`, which is muddled and looks misspelled. I am renaming it to `cardComponent` to match its type and the loop variable `card`.

This is a pure rename inside the loop body. I'll check that no other local named `cardComponent` is already in scope in this method, because C# rejects a clashing local name in an enclosing scope. No other files are touched, and no new test is needed. The existing drag behaviour, including the fallback down the stack, should stay the same.